The notification manager loses its initialized local-push state when the game switches from the title scene to MainScene, because the title's objects are replaced. It should stay alive and initialized after that switch, so local notifications keep working throughout play.

Right now `NotificationManager` is a `MonoSingleton` whose `isInit` flag is set by `Init_LocalPush`, but nothing keeps its GameObject alive across scene loads. The start test checks `isInit` only after `IsAssetBundleInit`, before MainScene replaces the title's objects. That placement hides the problem. Once MainScene loads, the title-scene instance is probably destroyed, and `Instance` either points at a dead object or at a fresh one with `isInit` still false.

I'll have the manager call `DontDestroyOnLoad(gameObject)` in `Awake`, so the initialized instance carries over into MainScene. Calling `Init_LocalPush` again from MainScene would be the other route, but it would repeat the setup instead of keeping a single manager. I still need to check how `MonoSingleton` handles a second copy appearing if the title scene is ever loaded again. I also want to compare with how the other managers persist.

For the test, I'll move the `isInit` assertion to after the wait for the active scene to become MainScene. That way it pins down that the flag survives the scene change. The product-id check stays where it is.